The mission end-condition tests build their scene manager by hand, attaching ClassicScene or KothScene to a bare object without setting a game mode. They never go through the Loader, the way a real match starts. Now that the Loader picks among more scene types, including the networked ones, these tests should run on the scene the game actually creates for a football match, before the round starts. That keeps mission tracking checked on the real scene setup rather than on an invented one.

Today the flawless-mission test, the KothScore test and the WinGames coin test each do `new GameObject("SceneManager").AddComponent<...>()` with either ClassicScene or KothScene. The match settings' game mode is left at whatever the run starts with. The Loader decides the scene class from `matchSettings.gameMode`, and for Football it adds FootballScene. So the tests exercise a scene the game never builds for that mode, and they skip whatever the Loader sets up alongside it.

I want one small helper that sets `run.Game.matchSettings.gameMode` to Football, creates a GameObject carrying a Loader, and then looks up the object named `Loader.SCENE_MANAGER_NAME` to get its BaseScene. Returning BaseScene instead of a concrete type keeps the tests tied to the shared mission API: `IncreaseMissionEndCondition` and `SetMissionEndConditionUpTo`. The KothScore test then runs on a FootballScene rather than a KothScene. That should be fine as long as the end-condition bookkeeping lives in BaseScene, which I still need to confirm.

Building through the Loader probably pulls in more of the scene's setup than a bare component does. The shared test fixture likely needs real sprites on the ball launcher screen images, the water sprites in the asset manager, and the sudden-death prefabs (Water on the Water layer, Lava, Spikes, Volcano and the falling objects). The round is not started, so nothing should play out on its own. The tests should still pin the same outcomes. A flawless mission completes only if no round is lost, and a reset-on-fail mission behaves as its cases state. The KothScore condition only counts upward. WinGames pays its coins once.